When a player at or past the cross-promotion threshold level goes back to the menu, the cross-promotion dialog never appears there. It only shows after finishing levels. It should also open on return to the menu, on its usual schedule, without stacking on top of another dialog.

Today the menu-return path in UserInterface may open a few modal dialogs. The rate-our-app dialog is one of them, opened through OpenModalDialog. The cross-promotion dialog is not among them, so a player who quits to the menu never sees it there. I plan to add the cross-promotion at the end of that same routine. It opens only when currentModalDialogs is empty, when Economy.GetHighestFinishedLevel(false) is at least RemoteVariables.crossPromoThresholdLevel, and when DialogCrossPromo.WillShow() agrees. Putting it last and checking for an empty stack gives the other dialogs priority and avoids two modals at once. Leaning on WillShow reuses the existing schedule instead of adding a second timer.

A test should set crossPromoThresholdLevel to 2 through remote settings. It checks that finishing level 1 shows no promo, and that finishing level 2 shows it and sends exactly one impression. It then closes the dialog, enters level 3 and quits through the pause dialog. Because the promo was shown today, it must not appear in the menu again. Whether the threshold check is inclusive probably needs a second look.